The XML doc comments on SystemPowerStatus, and on other hardware records such as MemoryStatus and CpuCoreClockReading, show garbled accented Spanish. "módulo", "público" and "información" appear as sequences like "m├│dulo" and "p├║blico". These comments reach IntelliSense tooltips and generated documentation, so they read as broken text. The comments should say the intended Spanish words correctly, with proper accented characters. Their wording and meaning should stay the same, and no public behaviour of the types should change.

The summaries on SystemPowerStatus are mojibake. "m├│dulo", "p├║blico" and "informaci├│n" are what you get when UTF-8 bytes for ó and ú are read as a legacy console code page and then saved again. Every property summary (OnAcPower, HasBattery, IsCharging, IsCritical, BatteryPercent, EstimatedSecondsRemaining, EstimatedFullChargeSeconds) has the same broken "público". The type summary and the summary of Read() have the same corruption, in "m├│dulo" and "informaci├│n". The code itself is fine. Read() still calls Win32.GetSystemPowerStatus and returns null when that call fails. Only the comment text is wrong.

I want to restore the real characters ó and ú and save the file as UTF-8, keeping the existing Spanish wording. I won't rewrite the comments in English, even though some neighbouring records like CpuCoreClockReading's type summary are already in English. That would be a separate, larger decision, and I'd be mixing translation into an encoding fix. The same corruption appears in MemoryStatus, CpuCoreClockReading and ProcessorClockSnapshot, so I'll fix those in the same pass. I should probably search the whole project for "├" to catch any other files that were saved through the same bad path.

Nothing in the compiled output changes for SystemPowerStatus. A reasonable check is that the project still builds, and that a grep for the "├" sequence returns nothing afterwards. An .editorconfig charset setting could help stop this from recurring, but that's worth a look rather than an assumption. I'll avoid touching member names, nullability or the Read() logic in this file, so the diff stays limited to the comment text.